The project runtime code asks the licence layer for keys, sections and results under its own names: uppercase licence keys such as EXPIRES, MAX and HASH, the sections Identification, Project and User, and result names like Ok, Valid and Invalid. The enums in this IniFile namespace do not have those members, so that code cannot compile or map onto them. They also cannot express an expired licence that still starts with a warning, or a licence whose type cannot be told. The runtime's names should resolve to the existing entries, and existing members must keep their current values.

Today the key enum ends with Mail, ExpirationDate and OEM. The result enum goes from Licensed = 1 through OEM = 3, with Demo probably at 0. The section enum has Customer, License and OEM, and the flags enum reaches DeviceDependendAndDevelopment = 256. The runtime's JSON licence reader and its licence-value code use a different vocabulary. Where a runtime name means an entry that already exists, I want an alias rather than a new entry. For example, MaxClients is the same entry as MODERNUI, and UserDomainAccess is the same entry as EXTERNALACCESS. Otherwise a lookup under one name would miss a value stored under the other.

I add the new members after the existing ones, with no explicit values for keys and sections. That way every existing implicit value stays where it is, which matters if these values are persisted or compared numerically. Aliases on the result and section enums point straight at earlier members: Invalid = Demo, Ok/OK/Valid = Licensed, Oem = OEM, and PROJECT/UserManager/AdditionalFunctions = Identification. I add ExpiredSoftProtection as 4, right after OEM = 3. In the flags enum I add Unknown as 512, the next power of two, so it cannot overlap any existing combination. One caveat: with duplicate values, ToString or Enum.GetName may return either name. Any code that writes enum names out, such as logging, serialization or building ini paths, probably needs a look so it keeps writing the old spelling.

The companion pieces follow the same idea. TryGetLicInt reads a number through TryGetLicString using these section and key values. The LicenseManagement status enum gains its own aliases and the Error and Timeout results, and the server enum gains Session0. Tests should cover four things. Each alias must compare equal to its target. Existing members must keep their numeric values. Unknown must not share bits with any existing flag. Enum.Parse must accept the runtime names and return the expected value.